Running the service executable with -install or -uninstall fails when the program lives in a folder whose path contains spaces, such as under Program Files. InstallUtil receives the assembly path broken into several arguments and cannot find the assembly. Both switches should work no matter where the executable is placed, because users commonly install into paths with spaces.

For both switches the code takes the assembly location from System.Reflection.Assembly.GetExecutingAssembly().Location. It then starts InstallUtil from the fixed v2.0.50727 framework path. The location is passed as the argument string: bare for -install, and appended after "/u " for -uninstall. ProcessStartInfo hands that string to the child process unchanged. InstallUtil splits its command line on whitespace, so a path like one under Program Files arrives as several fragments. None of them names a real assembly. The existing comment on the uninstall branch already admits this.

The fix is to wrap the path in double quotes in both branches, leaving "/u" outside the quotes. I keep the single-string ProcessStartInfo constructor rather than rework the launch. A Windows file path cannot contain a double quote, so plain wrapping needs no escaping. One case to note is a path ending in a backslash, but Location names a file, so that should not happen. I also trim the comment that describes the old splitting. The fixed InstallUtil path and the fire-and-forget start stay as they are; that is a separate matter. A test should run both switches from a directory with spaces and check that the service registers and unregisters, or at least check that the argument string quotes the path as one token.